When equality checking is asked to use IComparable2, comparing two arrays of IComparable2 elements only passes if each pair of elements is the very same object. Two distinct elements whose IsEqualTo says they match still make the arrays unequal. So recordset values rebuilt from data never compare equal to the originals. Arrays should compare by value. Same reference or null on both sides should count as equal. A null on one side only should count as unequal.

The element loop in the array comparison returns false as soon as `(object)a != (object)b`. It only calls `a.IsEqualTo(b)` after the references already match, and by then that call can only confirm equality, never supply it. The comment even describes this, but it defeats the point of `EqualityFlags.UseIComparable2`. I want to invert the order: skip the pair when the references match (which also covers both null), otherwise return false if `a` is null or `a.IsEqualTo(b)` rejects `b`. I don't special-case `b` being null, because `IsEqualTo` receives it as an object and an implementation should reject a null. The `Verse` helper does that through its `obj as Verse` null check. Value equality has to go through `IsEqualTo` and not `Equals`, since that is the contract this flag names. How the element count is checked before the loop still needs a look.

The test needs a small sealed `Verse` type implementing `RENVATRA.IComparable2` by comparing `Text`. It should pin down three cases: distinct Verse objects with the same text plus matching nulls compare equal, a different text compares unequal, and nulls in swapped positions compare unequal. The swapped case covers only a value on the left against a null on the right, because the loop returns false at that first pair before it reaches the null on the left.